Several names in the main window still describe MBOX input, although the wizard works on PST sources. The selected-source list, the routine that loads a source into the tree, and the kind-0 save routine (which writes all sources into a PST but is called as if it only gathered parameters) are all misnamed, and a temporary-file variable is misspelled. Related helpers in other parts of the window carry similar unclear names. Readers get the wrong idea of what each part does. I want these names to say what the code actually does, with no change in behavior, including in the tests that refer to them.

The kind-0 save path is getParameters. It reads the destination from txtDestination. When chkDestinationFolder is checked, it takes the first entry of srcMboxFiles, cuts it after the last backslash, and strips the last four characters to get a folder name. It then goes through srcMboxFiles in order. Each source has its own try/catch. Inside it, the code logs the path, loads the source with srcMBoxFileIndex, stops if the stop flag is set, works out the per-source folder name the same way, sets currentSourcePath, and calls ReadFolderStructureAdvance with kind 0. A failing source is logged with "was not saved:" and sets itemsFailed. The method sits at index 0 of the saves array, next to the OnClickExport*_MO siblings.

Nothing here is broken. The problem is that the names mislead. getParameters writes PST output and does more than collect parameters. srcMboxFiles holds any selected source, and the tests load .pst samples into it. srcMBoxFileIndex loads a file and shows its tree. tempFlies is a typo. The same kind of naming shows up elsewhere in the window. CloseInTree is called from the list-selection handler, which then shows the tree again, so it brings a file's tree back rather than closing it. recursiveFolderCreate and its StrfileLocation argument are used only for the Office 365 kind. ConvertEWSToAppointment has its direction reversed. I rename each one to describe what it does: SaveAsPst, sourceFiles, LoadSourceFile, ReopenInTree, CreateMailboxFolder, sourceFileName, ConvertToEWSAppointment, and tempFiles.

One alternative is to keep the old members and add well-named wrappers or properties that forward to them. I don't want that, because it leaves two names for one thing, and the old MBOX names would keep showing up in search results. The methods are private members of the partial MainWindow class, so a straight rename is contained. In the main project the compiler will catch every call site I miss.

The compiler will not catch string references. The tests reach into the window by reflection: TestSupport.Call with "srcMBoxFileIndex" and TestSupport.Field with "srcMboxFiles". These strings have to become "LoadSourceFile" and "sourceFiles", or the tests fail at run time rather than at build time. Comments also name the old identifiers. The split-file comment near CheckPstSize says the new top-level folder mirrors "what getParameters does", and the export-kind-2 region title and summary mention MBOX and srcMboxFiles. I update those too, including the example path in the per-source folder comment, so it uses a .pst file. I probably also need to search the project for other string uses or comment mentions of these names, for example in other partial files of MainWindow.

Behavior has to stay exactly as it is. That covers the order of LogWrite, the load, and the stop check; the four-character strip in both places; currentSourcePath being set before ReadFolderStructureAdvance; the source path being passed in both the sixth and last positions; the per-source catch and the itemsFailed flag; and the position of the kind-0 routine in the saves array. The attachment block keeps creating the temporary file, attaching it if it exists, and deleting it in its own swallowing try, with only the local variable's name changed.

For testing, the existing scan tests should still pass once the reflection strings use the new names. That pins down that LoadSourceFile loads a sample and gives back the same tree when the file is chosen again, and that sourceFiles ends up with three entries. A useful extra check is that reflection lookups of the old names no longer find anything, so a leftover string reference fails loudly. It is also worth running the kind-0 save and one export kind end to end on a sample, to confirm that the output files and folder names are unchanged.